The bank interaction code builds its list of modal options in locals with typo'd names, `confirmActionss` and `buttonTextt`. The text reader also uses a local called `romanceText` that has nothing to do with romance; it just holds a localization key. These names mislead anyone reading the code. They should read clearly, and behaviour must stay exactly the same.

In PlayerBank, the method that opens the bank modal fills two parallel lists, one of UnityEvents and one of localized button labels. Deposit is added only when the player's inventory holds coins, withdraw only when `coinsInBank` is above zero, and cancel is always added last. Both lists are then passed as arrays to `UIManager.Instance.ShowModalWindow`. The logic is fine. The problem is only the doubled-letter names. I'll rename them to `confirmActions` and `buttonTexts`. They are method locals, so nothing outside the method is affected.

In TextReader the same kind of cleanup applies. `romanceText` is the derived key, the object name with "_Opened" stripped and "_Text" appended. It is passed to `DialogueManager.GetLocalizedText` and later compared against the result to decide whether to hide the text for letters and notes. I'll call it `textKey`. Every use has to change together, including both `str == ...` comparisons, or the hide-when-missing check breaks.

There is no behavioural change, so no new test is needed. Compiling, and checking that the deposit/withdraw/cancel ordering and the hide-on-missing-key logic are untouched, is enough.